After a device failure, or a read result that is simply dropped, the reader stops reading: it is cycled off and on (on failure), but no further reads ever happen until the app restarts. Reading should resume automatically after these results so scanning keeps working.

In the handler that pulls `GetNextReaderData`, a `DeviceFailureResult` disables and re-enables `proxyReader.Actions` and then returns. The comment says outright that no read is re-queued there. The fallthrough branch drops the other unhandled results and also returns without requesting another read. The only exception is `ReadIncompatibleResult`, which throws. So after either path the reader sits idle. The next read is probably armed by `ReaderDataSetting`, so I'll call it just before each of those returns and update the failure comment to match.

I leave `ReadCancelledResult` alone. It comes from `Flush` during `OnEnd`, and re-queuing there would restart reading while shutting down. The incompatible case still throws before reaching the new call, which keeps its current behaviour. A test should check that a failure result and a dropped result each lead to exactly one new read request, and that a cancelled result leads to none.